Several names in the DiversionManager controllers say something other than what they hold, which makes the DATEX II publication code harder to follow. The situation-publication builder takes a plain collection of diversions but calls it "extendedActiveDiversionInfos". The extra rerouting paths are named as itineraries by destination. The linear element built from an arc is called a road name, though it only carries the arc's external id as a road number. The names should match the data, and behaviour must stay exactly the same.

In the publication controller, BuildSituationPublication takes an IEnumerable of Diversion and passes it on to BuildDiversionSituations. The parameter is called extendedActiveDiversionInfos, but its type is plain Diversion, and nothing in this method filters for active ones. In the rerouting code, each path after the first in diversion.PathList becomes an ItineraryByIndexedLocations held in itineraryByDestination, and is then added to alternativeDiversionRoutes, which ends up in reroutingManagement.alternativeRoute. So alternativeRoute is the accurate name. In the linear builder, the LinearElement is named roadName, yet it only sets roadNumber from arc.ArcExternalId before it goes into linearWithinLinearElement.linearElement. Naming it linearElement matches the property it fills.

I'm keeping this to renaming locals and parameters, with no restructuring. Every variable is used only inside its own method, so each change touches just the declaration and its uses. The parameter rename in BuildSituationPublication is private, so no caller outside the class depends on it. Callers pass arguments by position, probably, but I'll check for any named-argument calls before renaming. In the same pass I'll clean up nearby spots in the other controller and task. There I'll fix the eventCollecion misspelling, drop the "== true" comparison, and remove the self-assignment of ScenarioExtId, which does nothing. In TaskArchive I'll rename the _config constructor parameter so the nameof in its ArgumentNullException matches.

Nothing here should change the output. A useful test builds a situation publication from a diversion with several paths. It then checks that the generated D2LogicalModel is unchanged: the same number of alternative routes, each linear element's roadNumber equal to the arc's external id, and directionRelativeOnLinearSection still bothWays.